The doc comments on the paired Read/Write methods of the mw_proto_serializer partial class still point to the counterpart half by an old file name, either a numbered one like mw_proto_serializer.49.cs or the bare mw_proto_serializer.cs. Those names no longer match where the counterparts live, so anyone following a cross-reference lands in the wrong file. The comments should name the files that hold the counterpart methods today.

Each Read or Write overload in mw_proto_serializer carries a summary that says where its counterpart lives. In this file, the Write for S2C_EnergySendNtf refers to mw_proto_serializer.49.cs. The Read for S2C_TreasuryRobStartAck refers to mw_proto_serializer.65.cs, and the Write for S2C_TopRankInfoNtf refers to mw_proto_serializer.66.cs. The partial class is now split into descriptively named files, so those numbers point nowhere useful. The counterparts sit in mw_proto_serializer.EnergyRelationInteraction.cs, mw_proto_serializer.TreasuryStartEndProtect.cs and mw_proto_serializer.MonopolyAndSoul.cs. Another partial file has the same problem. Its SvrLimitShopPreInfo Read points at mw_proto_serializer.cs, but that Write is in mw_proto_serializer.SvrFriendsAndRanks.cs.

I only edit comment text. The method bodies and signatures stay untouched, and so does the extra detail in each summary, such as uid always being written and version or field 2 being skipped when null. I only re-wrap those summaries where the longer file names push past the line width. Dropping the file pointers altogether would lose a quick way to navigate between the halves, so I keep them and correct them. Other partial files probably carry similar stale references, and I still need to search the other mw_proto_serializer files for numbered or bare file names. No runtime test applies. The check is that every file named in a cross-reference actually contains the counterpart method it claims to.